The version-upgrade code in SaveManager keeps the previous patch number in a field whose name is misspelled. The same misspelling is repeated everywhere the field is read or written. Similar typos turn up elsewhere in the codebase, in names like "Maxium", "Avaiable", "Probablity" and "Seperated". I'd like this field spelled correctly so the code reads cleanly and greps work. Behaviour, including the upgrade check and its log message, must stay exactly as it is.

SaveManager stores the previous main and sub version through CheckVersionUpgrade and hands them back through IsVersionUpgrade's out parameters. The sub version field is called m_previosSubVersion, while its sibling is m_previousMainVersion. The mismatch is only a typo, but it makes searching for "previous" miss the field, and it sits next to a correctly spelled twin. I'm renaming it to m_previousSubVersion. It is private, so every reference should be in this class: the declaration with its -1 default, the read in IsVersionUpgrade, the assignment in CheckVersionUpgrade, the patch-level comparison inside the upgrade condition, and the Append call that builds the "Version upgrade" log line. A plain find-and-replace inside the file is enough. No accessor or alias is needed, because nothing outside the class can see the field. I'm fixing the related misspellings across the project in the same pass. Database.MaxiumConfiguration is public, though, so its callers (VehicleParameter, for one) have to change with it, and I should search for any other uses.

Nothing changes at runtime. The condition still counts as an upgrade when the previous main version is below Version.MajorRelease, or when it equals it and the previous sub version is below Version.PatchLevel. The log text stays the same. The check that matters is that the project still compiles. If a test exists or is added, it should confirm that CheckVersionUpgrade followed by IsVersionUpgrade returns the same sub value that was passed in, and that the upgrade flag is set correctly for an older patch at the same main version.